The gift reward popups work out the expiry time from a three-day offset that each one writes differently. One uses the bare literal 259200 and another uses 3 * 24 * 3600, each with its own explanatory comment. We want one shared definition of a day in seconds, so expiry stays consistent and is easy to read and change.

Right now MatchPerformanceReward computes expireTime as data.rewardTime + 259200. A comment explains that this is 3 × 86400 and gives a worked example. MatchWinBonus gets the same value as data.rewardTime + 3 * 24 * 3600, with its own comment. Both format the result through UtilTime.GetFormattedLocalTime. The numbers agree, but the intent is buried in magic numbers and the comments only restate the arithmetic. I'll express the offset as 3 * UtilTime.ONE_DAY_SECS. That puts the seconds-per-day value next to the other time helpers in UtilTime. Once the expression reads as "three days", the old comments can go.

If ONE_DAY_SECS does not exist yet, it has to be added to UtilTime as an int equal to 86400. It must stay an int so the sum with rewardTime still assigns to int without a cast. The value also assumes rewardTime counts seconds, and I should confirm that.

The other files in this change probably hold similar literals, and I still need to check them.

A test should pin down that expireTime equals rewardTime + 259200 for a sample value, so the behaviour stays exactly the same.